The manager test that hires eight managers, sells one and assigns another points at idle-list entries by rewriting the idle path inline: it swaps the first item segment for a numbered one, and the same replace expression appears three times. That makes the test hard to read and easy to get wrong. The nth idle manager should be named in one readable way, and the test's behaviour should not change.

Right now the test builds paths to the third and seventh idle managers by calling Idle.Replace("Item(Clone)/", "Item(Clone)#3/") and the #7 variant inline. Both of those calls sit inside the tap sequence, and the #7 call appears again inside the final assertion that Dan is in that slot. The repeated replace hides the intent, which is to reach the nth item of the idle list, and a typo in the copied pattern would silently target the wrong node. I am adding a small private static helper next to the other path helpers. It takes the index and returns the rewritten path, and its doc comment says it applies from the second item on. The first item's path needs no index, so the plain Idle constant is still used for it, and the helper must not be called with 1.

The helper keeps exactly the same string transformation, so the test's taps and its assertions stay as they are. I am not reworking Idle itself or adding a general path builder; a one-line wrapper is enough for this file. The test still asserts Ann in the working slot and Dan at the seventh idle entry after the sell and the re-hire, and it should pass unchanged.